In this install test, the registry key created to simulate an installed Revit 2019 is never disposed after its ProductName value is written. Leaving the handle open can hold registry state across test steps or runs. The test should release the key once the value is set.

Right now the test calls registry.Create for the SOFTWARE\Autodesk\Revit\2019\REVIT-05:0804 key and chains SetValue on the result, so the returned RegistryKey is dropped without Dispose. Nothing closes that handle until finalization. The test then asserts HWInstallTool.IsInstallRevit(), which probably opens the same key on its own. An open handle can also probably get in the way of whatever cleanup the fixture does afterwards, such as deleting the key.

I'll wrap the created key in a using block and call SetValue inside it, so the handle closes right after the value is written and before tree.Create and the assertions run. A try/finally or an explicit Close would also work, but using is the plainest form. The assertions stay the same: before setup both IsInstallRevit and IsHaveAddinDirectory are false, and after setup IsInstallRevit becomes true. Other places in this file that create registry keys the same way probably deserve the same look.